The bolt check chapter of the connection report lists each bolt's result in a table, but the reader cannot tell which row belongs to which bolt on the plate. When images are available, the chapter should show, beside the bolts' rows, a drawing of the plate those bolts pass through: its outline in the plate's own plane, with each bolt's number at the bolt's place. One image should span all of that plate's rows. This has to work for end plate connections opened through the modeller's data provider, not only for hand-built test models.

Today the modeller's data provider builds its connection model for an end plate by regenerating the connection and copying only the bolt grids into `ConnectorGrids`. The plates those bolts and welds join never reach the model. Without them the report has nothing to outline, so the bolt chapter can only number its rows. The existing test double says as much: with no images, the bolt rows get no shape column. That is the behaviour I keep for the no-image case.

The data the drawing needs is the plate's geometry in its own plane. I am giving `IPlate` a default `GetShape` that takes `Geometry.Outline` followed by each opening and brings every point into the plate's LCS. Arcs keep their middle point, so curved edges survive. The data provider then fills `AllPlates` from the bolt grids' connected parts and the welds' connected parts, keyed by `UniqueId`.

For drawing I may need to turn a plate's system so that x runs across and y runs up. Turning the shared `LCS` would change the model that the rest of the report and the checks read. So I am adding a `Plate` copy that carries its own `Matrix44` built from the source's system and shares everything else. That costs one matrix per drawn plate and avoids mutating shared state.

Edge cases I need to keep in mind:
- A polyline that is null or has no segments is skipped.
- A bolt grid touches several plates (the end plate, the column flange, possibly others), so the chapter has to choose the plate the rows are drawn against. The rowspan has to equal exactly the number of rows for that plate.
- Image paths go under the connection's folder in storage. The HTML must reference them relatively, as `connectionId/plate-shape-1.png`.

The test should pin the whole chain end to end:
- Open the real end plate connection (200 × 400 mm plate, six M20 bolts) through `ConDataProviderService`, and give every fastener a result.
- Use the real `ImageStorageService` over a `BlobStorageOnDisc` in a temp folder, so the image really lands on disk.
- The real image provider renders through WPF, which I don't want in this test. Instead I write a small `SvgImages` provider that runs `SvgPresenterScene2D` for 2D scenes and throws `NotSupportedException` for every other kind of image.

The assertions are:
- The table header begins with the shape caption before the item column.
- The first body row opens with a `rowspan="6"` cell holding the image, followed by `B1`.
- Loaded as XML, the SVG has exactly one path, the outline from (−0.1, −0.2) to (0.1, 0.2) in metres.
- There are six text elements reading 1 to 6, each translated to its bolt at x = ±0.05 and y = 0.12, 0, −0.12.

I compare x to three places but y only to one. The text's vertical placement probably carries a baseline offset that the test should not be sensitive to. The temp folder is deleted at the end.

A few small adjustments ride along where the report tools need them. `HtmlEncode` becomes an extension, and the slotted-hole lookup is typed as `ISlottedHole`. Those still need a look for other callers before I rely on them.